The Draw Lines tests never play the game. They shorten the timer and write the kit's coin and point counters directly, so a broken level, pause, or end flow can still pass. I want the tests to finish real levels by drawing the board's lines and check the HUD coins and points. They should check that pause stops the timer and the board, and that resume continues. With ten coins and a video, the revive offer should appear and its video should double the coins. Under ten coins, play should go straight to the end screen.

Today the Draw Lines round is tested by setting NoviTajmer.sekundeDoKraja to 1, loading scene 7, and then assigning SelectLevelManualy.brojOsvojenihNovcica = 4 and brojOsvojenihPoena = 30 by hand before tapping the screen. After a few seconds it asserts the end screen is up, the HUD is off, and 4 coins, score 30 and the three Draw Lines missions are banked. Nothing in that path taps the board. Because the earnings are written by the test, a level that never completes, or that scores wrongly, would not fail it. The pause and revive paths are not exercised at all. The exit test even switches PauseEkran on by hand rather than pressing the kit's pause button.

The root cause is that the test scene has nothing to play on, and its pause button is not wired. So I need the scene builder to give the GameManager a board named Tabla with three dots, Tacka1 to Tacka3. It sits at z 10 so it stays behind the menus and taps on overlays don't reach it. PauseDugme also needs to call UIEvents.PauseGameButtonEvent, and events.pauseDialog has to point at the pause screen. With that in place, a small helper can tap the three dots and wait two frames to complete one level. Each test then drives the real scoring instead of seeding statics.

I'll split the single test into two, following the branch the end of the timer takes. The first starts from the main scene via IzGlavneScene so Mission.selectedMission is real. It taps to start and presses the pause button, then checks that PauseEkran is up and tajmerUpaljen is false. It taps Tacka1 while paused and runs a second. The remaining seconds must be unchanged and the dot must still be active, which shows the board ignored the tap. Then it resumes and checks that the timer and GameManager.isRunning are both back.

That test then plays two levels. After one, the HUD coins read "5"; after two, the points read "60". Letting the timer run out with those coins and a video available should show ReviveEkran rather than KrajEkran. Tapping its yes button leads to the end screen with 20 coins banked, 60 as scoreDrawLines, "+ 20" and a high score of "60". Returning to the menu should land in scene 3.

The second test keeps the mission setup and plays one level, which stays under ten coins. It should go straight to KrajEkran with no revive offer, bank 5 coins and 30 points, and credit each mission once. The restart should zero the points counter. I'm checking points rather than coins there, since points are what the level actually built up. The helper Komunikacija probably sets up the surroundings the round needs when loading scene 7 directly, but I should confirm what it covers. The exit test switches to pressing HudHolder/PauseDugme, so that path goes through the real button too.

Edge cases worth pinning: the paused tap must neither tick the timer nor consume the dot, and the revive offer must depend on the coin count. That is why one test sits above the threshold and one below. I run the clock with Player.Run(20f) instead of shrinking sekundeDoKraja, so the real timer length is used. If the default round is longer than that, the tests will tell me. Both tests end with NoExceptions so a fault in the end flow still fails.